The row-access helpers on the persistence base classes have opaque numbered names like M38, M39, M49 and M95. Readers can't tell which one reads an int, a string or a null filter. Wanted: descriptive names used consistently across the help-desk classes, with behaviour unchanged.

In this class, AgreementName reads through M49("name", "hd_agreement"), AgreementPin through M39("pin", "hd_request"), and ActionCount through M38("RequestCount"). The query builder adds two M95(..., QueryFieldOperator.IsNot) conditions on request_end_time and pin. The numbered names say nothing about what each call returns or builds. The same helpers appear across the help-desk classes, so the rename has to be done everywhere at once or nothing compiles. I map each helper by its usage: M38 and M39 become GetInt, M49 becomes GetString, and M95 becomes CreateNullCondition.

This is a pure rename, so I don't touch arguments, table names or the surrounding date-range logic. I rename the declarations in the base classes instead of adding aliases, which avoids having two names for one helper. Comments that refer to old names, such as M25 and M26 in a sibling class, probably need rewording too. A build plus the existing query and row-read tests should pin down that the results are unchanged.